Printing a report leaks resources. Each printed page creates a metafile that is never released. If exporting or printing throws partway through, the report printer's own cleanup is skipped entirely. Repeated or failing print jobs should release these resources every time, not pile up handles.

In PrintPage a new Metafile is built from m_streams[m_currentPageIndex] and drawn to ev.PageBounds, but it is never disposed. That leaves a GDI handle behind for every page until the finalizer happens to run. I wrap it in a using block around the DrawImage call. The index increment and the HasMorePages update stay outside the block, since they don't depend on the image. Disposing the metafile should not affect the underlying stream, which is probably released by the class's Dispose, but that still needs a look.

In the method that sets the IdxObj parameter, Dispose is called only after Export and Print both return normally. An exception from rendering or from the printer skips it. I move Export, the index reset and Print into a try block and call Dispose in finally. I leave the exception alone because callers probably want to see the failure. A test should check that Dispose still runs when Print throws, for example with an invalid printer name, and that multi-page reports still print every page.